Appointments whose description is HTML reach Outlook only as flattened plain text, with no RTFBody, and rich text edited in Outlook comes back as raw RTF. Formatting should survive both directions: HTML becomes real formatted Outlook bodies, and Outlook RTF returns as HTML.

Today the sync code turns an HTML description into plain text with HtmlAgilityPack and writes no RTFBody. In the other direction, RTF read from Outlook is stored as-is in Apt.Description. That is why formatting is lost or shows up as RTF markup. I am switching those conversions to Aspose.Words. It can load HTML and save both Text and Rtf, and it can load Rtf and save Html. HtmlAgilityPack only parses HTML and has no RTF reader or writer, so it cannot do this.

Aspose.Words must have its licence applied before the first document call, or conversions behave differently. So in this startup file I apply it from the embedded resource Properties.Resources.Aspose_Total. I do it first inside the existing try, ahead of the user-agent setup. A failure there then probably lands in the same catch, which still needs a look. The resource entry and the package reference must also be added to the project. Tests should check that the licence is applied before any sync runs, that an HTML description yields both Body text and a non-empty RTFBody, and that Outlook RTF comes back as HTML.